Choosing a serial port that does not exist should not leave the app half-connected or failing silently. The user should see an error, and the amp link should stay closed. A later pick of a real port should then connect normally.

The serial test currently starts socat to create a pty and waits for it to appear. It then connects through the settings dialog, which covers only the happy path. Nothing checks what happens when the chosen CommPort cannot be opened. I want the app to catch the failed open, report it to the user, and keep the link closed. It should not throw, and it should not mark itself as connected. On the test side, ConnectThroughSettings is probably where the expectation goes: its second argument, false, marks that this attempt must not succeed. That helper, and the app's connect path, still need a look to confirm they report and recover this way.

I'll add the missing-port attempt inside the existing socat block, right before the real connection, by giving the pty path an ".absent" suffix. This placement also checks the edge case that matters most: after a failed open, the same settings flow must still connect to the real tty with no stale state left over. The test should pin down that the error is shown and the link stays closed, and that the next connect works.